The voiced-subtitle setting needs to know whether the line on screen is voiced. Dialogue views, such as the testimony screen, do not report this today. So the mod cannot tell a voiced line from an unvoiced one there, and the subtitle filter has no real voice state to work with. A screen-reader user who picked the speaker-only or silent mode for voiced lines should still hear every unvoiced line in full. A voiced line should be cut back as configured. When the voice cannot be read, the mod should say why in its capture and not guess.

VoicedSubtitlePolicy.Filter already decides what to speak from the mode, a nullable voiced flag, a manual flag, the speaker and the full text. VoicedSubtitleController wraps it and has an Unknown helper that records a reason and gives null. What is missing is a way to read the voiced flag from a game dialogue view. Handlers like the testimony one call Plugin.Instance?.VoicedSubtitles?.DialogueVoice(_view, _effect) when their prepared line is current, so the controller needs that entry point.

I'll split this into two parts. A pure reader in VoicedSubtitlePolicy takes a dialogue item, looks up its VoiceParam, and returns the voiced state, chapter, cue name and an evidence string for the capture. A missing item gives null. A missing VoiceParam means the line is unvoiced, so false. A VoiceParam with a non-empty cueName means voiced, and an empty cue counts as unvoiced. The controller method does the view side. It checks that the view and its viewModel exist and that the effect is alive. It also checks that the view's own textEffect pointer equals the effect passed in, so a stale or foreign effect is never read as the current line. Then it reads basicDialogInfo and its curItem. Each failure goes to Unknown with a distinct reason: view_unavailable, text_effect_mismatch, dialog_info_missing, dialog_item_missing. I catch only MissingFieldException and InvalidOperationException, since those are the probable failures from reflection on a changed game type, and anything else should still surface.

I'll also give Filter's manual parameter a default of false, so callers that don't replay lines can skip it.

Tests should pin the policy reader's cases: a null item gives null, a missing VoiceParam gives false, an empty cue gives false, and a non-empty cue gives true with the chapter and cue in the evidence. On the controller, a mismatched textEffect pointer must give null with the mismatch reason, and Filter called without manual must behave as manual false. Other dialogue handlers that show voiced lines probably want the same call, and they still need a look.